A managed mipmap can only wrap a native mipmap that already exists. Callers cannot build one straight from a bitmap. I want to construct a mipmap from a bitmap and a minimum level size, with the wrapper owning and later freeing the native chain, so mipmaps can be made from managed code.

The native side already has what I need. Module1 builds chains by halving each level down to minSize, with -1 meaning level 0 only. Module1.hw frees every level and the level list but leaves the mipmap struct itself. The disposal path says hw runs before delete and the pointer is then cleared. So an owned native mipmap is already torn down correctly. What is missing is a way to create one that the wrapper owns. I mirror the new owning GeBitmap constructors: allocate the native struct with Module1.ki, set m_Managed true, and build the chain through the wrapper's existing Create(bitmap, minSize). Create still needs a look to confirm it copies the bitmap and does not take it over.

The allocation is probably not zeroed. Create or hw, and SetLevelCount, read m_Count and m_Levels before writing them, so I clear both first. If Create fails, the mipmap stays empty but owned, and disposal still frees it. Tests should pin down that minSize -1 yields one level and that a larger minSize gives the expected chain length. They should also check that the source bitmap is unchanged and that disposing twice frees nothing the second time.